The Modbus comms layer is unreliable when the host and the background worker touch the starter list at the same time. Reading it while starters are added or removed can throw. After shutdown or going offline, the worker sometimes never comes back, or the active-starter lock stays held. SetMode always reports false, even when it succeeds. Short echo-style replies fail their CRC check. Callers need SetMode to report success truthfully, queries to be safe alongside the worker, and a clean return to Online afterwards. The other protocol classes need the same fixes.

Today SetMode ends with a bare "return false" on every path, and its summary even says so. A host cannot tell whether the port opened. I will track a result that starts false. It becomes true after the Online branch raises its event and sets commsMode, and after the Offline branch calls OnNetworkOffline. The failure path where the port does not open stays false. The summary has to change with it. The ASCII protocol class has the same never-set retVal and gets the matching fix.

The worker adds starters to netStarters and removes them, and RemoveNetStarter and OnNetworkOffline change the list. Meanwhile the public methods walk it with foreach and no lock: SetActiveStarter, the multi-address command loop, PollStarter's duplicate check, the six-wire setter and IsStarterOnline. A change during enumeration throws. I will lock on netStarters itself around each enumeration and around Clear and Remove. A separate lock object would also work. The list itself is what every class already has at hand, though, and Monitor is reentrant. That means a status handler calling back into IsStarterOnline on the same thread will not deadlock. In SetActiveStarter, the TryEnter on activeStarterLock with its 6000 ms timeout now happens while the list lock is held. I should check that the worker never holds activeStarterLock while waiting for the list lock. In the command loop, SendCommand runs under the list lock. That is probably fine if it only posts a request, but it still needs a look.

Shutdown aborts serialThread without clearing the field. Its doc comment even points out that it does not null serialThread. When Shutdown runs on the worker itself, Abort ends the call right there. The field then still points at a dead thread, and CheckSerialThread would not start a new worker. I will copy the reference to a local, null the field and then abort, and change the doc comment to match. The APBinary class gets the same change.

In the worker's live-data branch, Monitor.Exit(activeStarterLock) follows ReadLiveData directly. If going offline aborts the thread mid-poll, the exit is skipped and the lock stays held forever. Any later SetActiveStarter then times out. A try/finally around the read fixes this.

OnNetworkOffline reports each starter as Offline and empties the list, but leaves activeStarter pointing at a starter that is no longer listed. That starter could be polled again after the next Online. I will clear it there and extend the summary. Also, the echo-style read path checks the CRC at rxLen - 3, while ReadResult treats the CRC as the last two bytes. That offset is wrong, so a valid reply fails. It should be rxLen - 2, and the comment must now state only the real difference, which is the skipped address and function-code echo checks.

Tests should pin several things down. One is a stress loop that calls IsStarterOnline many times while the worker polls in and removes one address, repeated a few times, with no exception and with the other starter staying online. Another is that SetMode(Offline) and then SetMode(Online) both return true. A third is that after going offline a fresh worker starts and picks up newly polled starters. It is also worth checking that a poll cut short by going offline leaves SetActiveStarter able to take the lock.